The Folha code still refers to its database base class and typed field classes by an old "RPM" prefix (RPMClassBD, RPMField, StrRPMField, IntRPMField, DoubRPMField and similar), even though they come from the Componentes.SYRELIN.Bases namespace. The code should use the SYRELIN-prefixed names consistently across the Folha classes, including CartaoWeb and its card-import routine. The goal is code that compiles against the renamed base library and reads coherently. Tables, columns, key flags and import behaviour must stay exactly as they are today.

CartaoWeb derives from RPMClassBD and declares its columns as StrRPMField, IntRPMField and DoubRPMField members on the CARTAO_WEB table. Its constructor collects them into a RPMField[] assigned to Campos. The import routine does the same thing on the fly. It builds four ad-hoc table definitions (FORNECEDOR, CONVENIADO, CARTAO, VENDA) on Servidor instances held in RPMClassBD variables. For each one it calls infoBD.criTblAutom and infoBD.verCposAutom with an RPMClassBD[] array. Later it walks recSvd.Campos as RPMField values, and it uses getCpoCompativel, which takes an RPMField, to map each field to its CSV column. None of this logic has anything wrong with it. The problem is only that the type names carry a prefix out of step with the SYRELIN namespace they live in.

I am doing a straight rename: RPMClassBD becomes SYRELINClassBD, RPMField becomes SYRELINField, and each typed field follows the same pattern (StrSYRELINField, IntSYRELINField, DoubSYRELINField, and DateTime/Char equivalents in other files). The alternative would be using-aliases or thin subclasses that keep the old names compiling. I prefer not to, because that leaves two spellings for the same thing indefinitely, and every new class would have to choose one. The same rename has to run through Conta, Integ_Resumo, the resumão helper and the other Folha classes in the same step, or the project won't build.

I also want to drop the `using Folha.algorixAtend;` directive in this file. I believe nothing in CartaoWeb still needs that namespace, though I'll let the compiler confirm it. Componentes.SYRELIN.Bases is already imported, so the new names resolve without adding anything.

A few spots need care because they depend on declared types. In the CARTAO block, fornCnpj, conveDescr, fornCod and conveCod are reassigned to new CARTAO fields. In the VENDA block, fornCod, cartaNum and cartaDebTot are reassigned again. Those reassignments compile only if the replacement constructors match the declared variable types, so declarations and constructions must be renamed together. The foreach over recSvd.Campos and the getCpoCompativel signature must also agree with the element type of Campos. Otherwise the loop would need a cast or would fail to compile. I'm leaving local names such as the cpoRPM parameter and the objRPM variable elsewhere unchanged. They are only identifiers, and renaming them adds churn without changing anything. RpmSimpTbl in Integ_Resumo is a separate type, and I'm leaving it alone here.

Behaviour must not move at all. Table names passed to the field constructors stay the same, and so do sizes like "(14)", "(25)", "(2)", "(16)" and "(80)". NomField values, isChavPrim settings and the order of fields in each Campos array also stay as they are. Order matters because the import uses Campos[0] as the lookup key through utils.getLinhaTBL. The DATA_VENDA exclusion in the import loop stays as it is.

For verification, the main check is that the whole Folha project builds with no remaining references to the old type names. Beyond that, a test should confirm that criTblAutom and verCposAutom still produce the same tables and columns, with the same key columns, for CARTAO_WEB and the four import tables. It should also confirm that importing a sample card file gives the same rows as before, with each field mapped through getCpoCompativel to the same CSV column.